After the PVP treasure/rank sequence finishes and the rank popup is queued, whatever the caller passed in as the completion callback never fires, so the flow that waits on it stalls. The callback should run once the rank popup data has been queued. Also, a treasure prefab that lacks the component should reliably get one added when it is created.

The factory loads the prefab at PrefabPath, instantiates it and fetches TemplatePVPTreasure with GetComponent, falling back to AddComponent through the null-coalescing operator. For Unity objects that fallback is unreliable. Unity overrides == so that missing or destroyed components compare equal to null, but ?? does a plain reference check and can let a "fake null" through. That would leave stairData and onfinished set on a dead object. I'm replacing it with an explicit == null check before AddComponent. Later, inside the callback passed for curVarges, the code calls AddPopupWindowData2 for RANK_UI with the old and new stair score, the first-trigger flag, star and stair. Then it does nothing more, so the stored onfinished is never called on this path.

I'll invoke onfinished right after that popup call, guarded by a null check because callers may pass none. I'm not firing it when the popup closes, since that would need changes in UIManager. I still need to check whether other branches of this method already call onfinished, so it doesn't fire twice. A test should confirm the callback runs exactly once per sequence and that a prefab without the component still works.